On PCs whose regional settings use a comma as the decimal separator, the controller reads the settings file wrong: values such as Wheel, RoundScale and the comma-separated number lists either fail to parse or come out at the wrong scale. Settings must read the same on every machine. Also, the first wheel-mode command after startup must always reach the wheel.

The setup code reads posoff from the Wheel entry and RoundScale with a bare double.Parse. The helper that splits a string and parses each part into a double array does the same. That helper probably feeds MinHandbrake and MaxHandbrake through dsf. The current culture then decides what "0.5" means, so a German or French locale misreads the file. Passing CultureInfo.InvariantCulture to each of these calls makes the period the decimal separator everywhere, which matches how the file is written. The int.Parse calls, such as Huizhong, carry no decimals, so I leave them alone. A test should load a settings file with fractional values under a comma-decimal culture and check that posoff and RoundScale come out right.

Lastparm probably holds the last wheel-mode parameters, so SetWheelMode can skip a repeat. SetWheelMode now records them after its breplace check, and LockWheel and UnlockWheel clear them. The constructor should also start Lastparm as seven zeros, in the same spirit as lasttouch and wheelstate starting at -1. If mode 0 is never a real wheel mode, an all-zero array never matches a real request, so the first SetWheelMode call always sends. I still need to confirm that the mode sits in the element SetWheelMode compares. I'll extend the constructor comment to say this.